Hiding the waiting dialog sometimes never takes effect under Mono. If ShowWaitingDialog(false) arrives just after the dialog's thread has started making its window, the hide can run on the caller's thread instead of the dialog's thread. ShowDialog then keeps going and the hide call never returns. A hide that comes at any point after showing starts should close the dialog and return promptly, so the application does not hang behind a waiting dialog.

ShowWaitingDialog(true) starts ShowDialog on a thread pool task. ShowWaitingDialog(false) clears IsVisible, then, if the dialog is still visible, marshals the hide onto the dialog's thread with Invoke once the handle exists. After that it waits for the show task to leave ShowDialog. The problem is the moment between Mono creating the window and Mono recording which thread made it. During that gap InvokeRequired is false, so Invoke runs the delegate on the calling thread. The dialog's own thread never sees the hide, its ShowDialog goes on for good, and the wait for the show task never ends. Checking IsHandleCreated is not enough, because the handle already exists in that gap. What the hide needs to know is whether the owning thread has been recorded. So before calling Invoke, I spin with SpinWait.SpinUntil until InvokeRequired turns true. That only happens inside the IsVisible branch, and the show task is already making the window by then, so the spin should end quickly. I also reword the method's summary to say "once that thread has made the handle".

To test this, I subclass WaitingDialog and sleep in WndProc on WM_CREATE. That holds the window in the gap. I inject the subclass into the private _waitingDialog field, show it, and wait until IsHandleCreated is true. Then I hide it on another task and assert that the hide returns within 10 seconds and that the dialog is no longer among the open forms.